With a high combination chance, the piece steering for virtual-player battles can hang a match. When new pieces are given a combination's colour, that colouring sometimes lines up into a match at once. The board then cascades, drops more new pieces, steers them again, and a turn may never end. Also, during a single pass the chain steering can go past the turn's max-chains setting. A combination should only set up a move and never finish a line by itself, and a pass should never steer more chains than the cap allows.

Right now `Process` rolls against `ChainChance` and `CombinationChance` for each new cell. It calls `Steer`, which looks at the cells within two rows and two columns of the cell. It takes the first pattern that contains the cell and has a colour, and paints every new, unmodified `Simple` piece of that pattern in the colour. There is no check on what the paint does. For chains a finished line is the goal. For combinations it is wrong: painting can complete a three-in-a-row on the spot, and the resulting cascade feeds more new pieces back into the same steering. With `combination_chance` at 100 this can probably keep a turn going forever. On the chain side, `_chains` is compared to `MaxChains`, but nothing in this pass increments it. Several cells in one pass can each steer a chain, so the cap is exceeded. The count is probably only updated later.

My fix is to give `Steer` a `makesLine` flag and make it return whether it coloured anything. For each candidate I collect the wild cells and remember their current descriptions, then paint them. When `makesLine` is false and the map reports any of them in a line, I put the old descriptions back and go on to the next pattern instead of giving up. I set `IsModified` on the wilds only when the pattern is kept. The chain branch passes true and increments `_chains` as soon as `Steer` succeeds, so the next cell in the same pass sees the new count. Painting and then testing on the real board costs less effort than predicting lines by hand. It also reuses the map's own chain finding.

On the map I need a helper, `InLine`, that tells whether any of the given cells lies in a found chain. The swap check that currently tests `c1`/`c2` against `FindChains` can use the same helper. When a pattern has no wild cells, nothing is painted, and `InLine` on an empty set is false, so the pattern is kept as before. The caller still marks the original cell as modified whatever the result.

Tests should cover three cases. The first is a board where painting cell 50 red would finish a vertical line: it stays blue and is still marked modified. The second is a board with two possible chains and `max_chains` set to 1: exactly one of the two new cells changes colour. The third is a virtual-player run with `combination_chance` 100, which must play ten steps within a timeout.